On the autotune wizard page, a speed of zero or a negative speed typed into the autotune speed box is accepted today, as long as it does not exceed the maximum frequency. Such a speed should be rejected. The page also leaks graphics resources, because the error icon and its bitmap are never released. Both should be fixed so the wizard stays reliable when it is opened and closed repeatedly.

The speed handler reads tbAutotuneSpeed.Text, converts it with FromSpeedUnit, and accepts the value if it is at most OperationController.MaximumFrequency. There is no lower bound, so zero or a negative number passes and ends up in Speed and speeddefault. I'll add a strict greater-than-zero check alongside the existing upper bound, so a value must be positive and no more than the maximum. Whatever the current else path does with an out-of-range value should then apply to non-positive values too. That needs a quick look, since the existing branch is what reports or restores the value. A test should show that 0 and -1 are rejected, that a small positive value and exactly MaximumFrequency are accepted, and that anything just above the maximum is rejected.

For resources, InitializeComponent builds a System.Drawing.Icon only to call ToBitmap, and never disposes the icon. I'll dispose it right after the bitmap is made. I'll also dispose iconBitmap in Dispose(bool) under the disposing branch, with a null check, next to components. This keeps the bitmap alive for as long as the page uses it.